The request handler has no way today to load the user's navigation tree and work out which node a requested URL points to, so requests cannot be mapped to pages. It should take the tree saved in the user's profile (or the configured XML file when that is empty), resolve the requested path relative to the application, keep any query such as folderId or path, and report when no node matches.

The class already stores the original requested path and the application path in its constructor, and it can hand back the original path. Nothing yet builds the navigation configuration or matches the path against it. I want one entry point that creates an FEConfiguration from the profile string, treating null as empty so the configuration can fall back to the file named by XMLPath, and then hands path segments to its ParseTree. I keep the tree walking inside the configuration and leave only the URL splitting here.

For the path, I strip the query first so it does not break splitting, then remove the application prefix without regard to case, after trimming any trailing slash from the app path. Splitting on '/' keeps the leading empty segment on purpose, because ParseTree probably treats it as the root node. The query is then put back on the last segment, which is the page. Pages sit in a "Pages" folder, so I pass that as a constant. ParseTree's signature needs checking to confirm it takes the parts, the app path and the pages folder. Tests should cover a root request, a nested page carrying ?folderId=, a prefix that differs only in case, and a path that is not in the tree, which should return false.